The test helpers need to grow so the game's scripts can be exercised the way the main scene wires them. Right now a test part is a unit box, which is far smaller than the 20-pixel boxes the example host places. Tests would also have to set up every public camera and object field by hand. There is no convenient way to add a component whose type is only known at run time, to look up a field by name, or to ask whether a named marker's renderer is showing.

The static Scene helper builds objects, tagged parts and components for the tests. Part places an object with a collider at a screen point, at depth 10. It sets no scale, so under the doc comment it is a unit box. The example host's own Part, now moving into a MainScene class the tests can construct, scales its boxes to 20×20×1 and calls them 20-pixel boxes. I want test parts to match that so clicks on them behave the same, and I'll update the summary to say so.

The bigger need is breadth. Tests are going to cover many of the game's classes. Writing out each Camera and GameObject field per class would be tedious and brittle. Wire walks a component's public fields by reflection. It gives each Camera field a new object named after the field, tagged MainCamera, with a Camera on it, and each GameObject field a plain object of that name. Other field types are left alone. Add invokes the generic AddComponent through reflection. That lets a theory take a Type as data. It only works if GetMethod("AddComponent") is unambiguous on the engine's GameObject, which probably needs a look. Field is a thin wrapper over GetField so tests can reach static or instance fields by name. That also requires System.Reflection. Lit finds an active object by name and reports whether its renderer is enabled. It assumes the object exists and has a Renderer, and a missing one throws, which is acceptable in a test.

Tests should pin down that a click at a part's screen point still hits it now that the box is larger. They should also check that wired fields are non-null and named after the fields, and that Lit follows a script toggling its renderer.